Work orders built from a Cisco phone record are tagged with the wrong component type, so they do not line up with the component types that work orders use elsewhere. The Cisco phone main form should also be constructible without passing a delete handler, matching the other record forms.

When rows exist, FrmCiscoPhoneMain builds a work order through FrmParent_WorkOrderMain.BuildWoFromOutside and passes woDataComponents.componentType.CiscoPhone. The sibling forms are moving to the work-order component names. AS5300 uses AS5300Set, cell phone uses Cell_Phone, and the package wizard now uses woDataComponents.componentType.CiscoSet for Cisco devices instead of the framework Keys.Component enum. So CiscoSet is the value that the wizard and the work-order side expect for a Cisco device, and the phone form should pass it too. Changing only the enum member keeps the recGuid assignment and the empty-table branch, which sets objBuildWorkOrder to Nothing, exactly as they are.

The constructor's deleteFunction becomes Optional with a default of Nothing, matching the other main forms. The value is handed straight to MyBase.New. Whether the base handles Nothing gracefully still needs a look before relying on callers that omit it. A test should confirm that a work order raised from a Cisco phone record carries CiscoSet and the record's GUID, and that the form can be constructed without a delete handler.